The branch's head-office sync bookkeeping refers to the DataForHo table's sent flag as IsSent, but the column is IsSync. Cleaning up already-synced rows and finding the latest pending entry therefore fail or give wrong results. Both must use IsSync so pending status and cleanup work again.

Right now deleteSyncDataForHO deletes from DataForHo where IsSent = 1, and getLastPendingDataForHO returns max(EDt), formatted as 'YYYY-MM-DD HH24:MI:SS', for rows where IsSent = 0. The test that seeds DataForHo sets and updates IsSent as well. The sync model uses IsSync as its flag, and DataForBRDet already uses IsSync. So the DataForHo flag should be IsSync too, and these two queries should filter on it. I'm renaming the column in the SQL only and leaving the logic alone: a value of 1 means synced and gets deleted, 0 means pending. Adding a translation layer that keeps the old name is not worth it.

The test inserts into DataForHo and updates it, so it has to use IsSync. It should pin down three things. Only the IsSync = 1 row is removed. The pending date comes from the latest of the IsSync = 0 rows (DH2, 2024-02-01 10:30). After every row is marked IsSync = 1, getUpdateStatusOfDataForHO returns an empty string. The schema or migration that defines DataForHo probably needs a look, and so does any other query that still says IsSent.